On first run there is no saved song catalog file, so adding the first flash item fails instead of creating the file. Saving also breaks when the file path is a bare file name with no folder. The first insert should create the catalog, and bare file names in the current folder should save correctly.

Today Insert in the flash item manager builds the new element and calls this.XmlObject.Add straight away. XmlObject stays null until a LoadAll succeeds, and LoadAll fails when the file does not exist yet. So the very first insert throws, and the catalog file can never be created by the app itself. I plan to create an empty MyItems root when XmlObject is null, then add the element and save. That makes the first insert write the file. I am not making Insert return false or requiring a load first, because that would leave a fresh install stuck. Duplicate ItemNames are still not checked here, and the doc comment should keep saying so.

Save has a second problem. When FullFileName has no folder part, Path.GetDirectoryName returns an empty string, and Directory.CreateDirectory on that string throws. I will only create the folder when the directory part has a length above zero, since a bare file name means the current folder, which already exists. The settings manager's Save needs the same guard. A test should start from a bare, missing file. It should check that LoadAll returns false, that Insert returns true, and that a fresh manager then loads exactly that one item.